The shared class libraries this add-on depends on are now called IXVINOR_SBOClass and IXVINOR_ClassLib instead of MG2S_SBOClass and MG2S_ClassLib. The NATIXIS file format still points at the old names, so it no longer builds against the current libraries. It should work with the renamed libraries and behave exactly as before. The history ("bHisto") selection window must keep opening and returning the chosen rows, and the existing database tables such as @MG2S_EDI_NATIXIS must stay untouched. Other file formats in the add-on are being moved to the new names at the same time.

Right now Format_NATIXIS imports MG2S_SBOClass and MG2S_ClassLib at the top. It also declares frmSelect WithEvents as MG2S_SBOClass.frmSelect, with frmSelect_SelectCompleted hooked to its SelectCompleted event. Two "bHisto" handlers create a fresh MG2S_SBOClass.frmSelect on et_ITEM_PRESSED, fill in SQL_Select and KeyColumn, and show it. The libraries have been renamed to IXVINOR_SBOClass and IXVINOR_ClassLib, so both the imports and the fully qualified type names point at namespaces that no longer exist.

I'll change the two imports and the three fully qualified uses of frmSelect to the IXVINOR names. I could add an import alias that maps the old MG2S names onto the new namespaces, and that would need fewer edits. But it keeps a misleading name in the code and hides the dependency. The sibling formats, Format_BaseEDI and Format_TX2, are switching to the IXVINOR names directly, so I'll do the same here for consistency. I also need to look over the rest of this file for any other explicit MG2S_ClassLib or MG2S_SBOClass qualifiers, for example calls to Objets.StrClean, and check that the project references point at the renamed assemblies.

The main trap is the SQL text. Strings such as FROM "@MG2S_EDI_NATIXIS" name user tables in the SAP database, not .NET namespaces. Renaming those would send the history queries to tables that don't exist, so they stay as they are. The Handles clause needs the new frmSelect to expose SelectCompleted with the same (ParentFormUid As String, Colselected As Collection) signature. That is probably true, but I'll confirm it on the renamed type. To test, I'll check that the project compiles, that pressing bHisto in both places opens the selection form on the existing tables, and that choosing rows still fires frmSelect_SelectCompleted with the right form UID and selection.